A few identifiers across the scripts have typos or odd capitalization. Examples are the private helper in the bus selection screen, the turret's shooting handler, and the instruction text parameter in the level manager. They should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

In BusSelection, the private method SetSpecsAndGUn is named with a stray capital "U". It loops over buses, and both selection paths call it right after SetLock, one of them being InApp. The same kind of slip shows up elsewhere: Turret has HandleSHooting, and LevelManager.ShowInstruction takes a parameter spelled "discription". None of this is a bug. It just makes the names harder to grep and looks careless. I am renaming the method to SetSpecsAndGun and updating its two call sites in the same file. The method order and body stay as they are.

The method is private, so the compiler catches any call site I miss. The part that needs care is Unity's string-based hooks. If something reaches this method by name through SendMessage or Invoke, the compiler won't notice it breaking. I still need to search the project for the old spelling. A parameter rename only touches callers that pass it as a named argument. No new test is needed. The project should compile, and the bus selection screen should still update specs and lock state as before.